The schema list record currently sits in the Core models and carries a property named after Oracle specifically. It should be part of the shared contract with a vendor-neutral name, so the object tree and other consumers stop depending on Oracle terminology and on Core types.

Today the schema provider builds each `SchemaEntry` from ALL_USERS and sets `IsOracleMaintained` from ORACLE_MAINTAINED being 'Y'. `MainViewModel` uses that flag to split the tree. The current schema goes on top, other non-maintained schemas follow, and maintained ones are gathered into the built-in group. The record is defined in `MelraFen.Core.Models`. That ties the contract to Core, and the name only makes sense for Oracle. I am moving it to `MelraFen.Abstractions` and renaming the flag to `IsSystemManaged`, because other engines have system schemas too. Its meaning stays the same: it is still filled from ORACLE_MAINTAINED == "Y".

In the view model, only the two filters need to change, the user-schema loop and the built-in list. The current-schema exclusion on both stays as it is. Every other use of the old name and the old namespace also needs updating, and the using directives probably need a look.

The abstractions tests cover other contract rules. A test for this record should check that a maintained schema lands in the built-in group and that a user schema does not.